The word-classification helpers in the spell checker (verb, finite verb, infinitive, participle-like, noun-like, adjective, numeral, potential subject, large-number noun) decide on hard-coded Fnr and Fid numbers such as 96, 4–85, 800–1000, 1827–1911 and 1509–1511. Nobody can tell what these numbers mean, and when a range changes it has to be found and edited by hand in several places. I want these checks to use the project's shared, named definitions of the grammatical ranges, so each boundary is documented once and stays consistent. Classification results must not change.

Right now every predicate in this part of the checker compares `a.Fnr` or `a.Fid` against bare integers. `IsVerb` accepts Fnr up to 96. `IsFiniteVerb` and `IsButiVerb` use 4 to 85. `IsInfinitive` uses 1 to 3, and `IsPadalyvisLike` uses 86 to 96. The noun-like check first rejects 1440, 1444 and 1414. It then accepts 1412, the half-open band 800 up to but not including 1000, 1700–1813, 98–394 only when `Linksnis` is 2 to 6, 551–594, and 1827–1911. The adjective check ORs six conditions, including a 1300–1400 band gated on Fid 1501–1506 or 1512. `IsPotentialSubject` repeats the 1412 test. The same numbers recur with no explanation, so a reader cannot tell that 4–85 in two methods is the same concept.

The fix is to swap each literal for a named constant from the shared `FnrRanges` holder and keep every comparison operator exactly as it is. Because no other file changes alongside this one, those members probably already exist in the project. Before relying on them I need to check that each one has exactly the value of the literal it replaces. I considered a range-helper method such as "InRange(min, max)". I'm not doing that here, because mixing in a new abstraction would make it harder to confirm that nothing changed. Simple constant substitution keeps the conditions readable in the same shape.

Some spots need care. The noun band uses `<` against 1000, not `<=`, so its upper constant must be the exclusive value, and the name should say so, for example `NounBandMaxExclusive`. The 1827 lower bound appears twice with different tops: 1911 for nouns and 1900 for adjectives. These are two distinct constant pairs, `TasPronounFullMax` and `TasPronounAdjectiveMax`, and they must not be merged. `IsButiVerb` reuses the finite-verb pair, and both 1412 sites use the same `TaiUninflected`. The existing comment that the exclusions run before the inclusive ranges still holds, because the order of the checks stays the same.

The three large-number Fid constants are a spot I want to re-read. The comment above `IsLargeNumberNoun` talks about tūkstantis, milijonas and milijardas. The member names I'm referencing are Hundred, Thousand and Million, and that pairing is unclear. I'll confirm the values are 1509, 1510 and 1511 and check whether the names match the comment. The comparisons stay the same whatever the names.

I'm leaving some literals alone. The `Linksnis >= 2 && <= 6` case range stays literal, and so does the `a.Id == 1` check for būti, since neither is an Fnr or Fid range. Any predicates in this file outside the edited ones still need a look for leftover magic numbers, but I'm keeping this pass to the ones listed.

Tests should pin behaviour at every boundary. For the Fnr ranges: 3, 4, 85, 86, 96 and 97 for the verb predicates; 999 and 1000 for the noun band; 1813/1814 for the 1700-based band, and 1911/1912 and 1900/1901 for the 1827-based ranges; 97/98 and 394/395 combined with Linksnis 1, 2, 6 and 7; the three noun exclusions; 1412 for both the noun and subject checks; 1300/1311/1312 for numerals; and the adjective Fid gate with 1500, 1501, 1506, 1507 and 1512. Large-number Fid values 1508 through 1512 should also be covered. Ideally these are table-driven tests that compare results before and after the change on the same metadata.